A stage's total star count leaves out the stars a boss drops as its health goes down. The collected stars can therefore exceed the total, and the completion stats come out wrong. Bosses in waves should add those health-based stars to the total.

Today, when a stage adds up its totals, each wave contributes its enemy prefab's GetStarsNo() times EnemiesNo. A boss also drops stars as it is hit, about a quarter of its health, and nothing counts those. I am adding a Boss check in that loop, so that a boss prefab also adds its health-based start count times the wave size. I am keeping this inside the per-wave loop, not counting live Boss objects. Wave bosses are not spawned yet when the totals are built, and the prefab is inactive, so it is not a unit either.

The test should pin down both sides. I add a second wave of one enemy whose inactive prefab is a Boss with health 20.0f, which should be worth 5 stars. The units total then goes from 5 to 6: the first wave's 4, the boss wave's 1, and the tower. The stars total becomes 4 * 2 + 5 + 3 + 10. This assumes the boss's own GetStarsNo() adds nothing here, which I should confirm against Boss's defaults.